The delayed hand-off that raises the E4D project arrival event spells out the fully qualified task type names inline. This makes a single long line hard to read. It should read cleanly, like the rest of the file, and the behaviour must stay exactly the same.

When a project is complete, the code logs that fact and then schedules OnE4DProjectArrived. The call waits one second with Task.Delay and then runs on a scheduler taken from the current synchronization context, so the dispatcher is never blocked. The call writes out System.Threading.Tasks for both Task and TaskScheduler. The file already imports System.Threading but not its Tasks sub-namespace, which is probably why the names were qualified by hand.

I'll add a using for System.Threading.Tasks at the top, next to the other System.Threading imports, and shorten the call to Task and TaskScheduler. This is purely cosmetic. The delay, the continuation target and the FromCurrentSynchronizationContext choice all stay the same. I still need to check for a clash: if another imported namespace, such as DentalConfig.Utils, exposes its own Task or TaskScheduler, the short names become ambiguous and the build fails. No new test is needed beyond the build passing.